Exporting a workspace with SaveAsScript and replaying it with ExecuteCommandFile loses or breaks concepts nested below the root. For example, a plot inside a folder does not come back. The exported script should refer to nested concepts by the concept path that Find understands, such as "Plots/TensionPlot", so the round trip restores them.

Today GetPath builds a property path from the root, something like ".Children[2].Name". It concatenates each ancestor's parent relation: an ItemRelation gives its property name plus index, and a plain Relation gives ".PropertyName". The script is replayed through IRelationalContainer.Find, which reads a concept path of names joined by "/". The two formats don't match, so anything below the root probably can't be resolved on replay. The existing round-trip test only covers a single plot directly under the workspace. I'll have GetPath return the names of the ancestors below the root, joined with "/", and return "" for the root itself. I'll skip the first ancestor (the root) and take each IConcept's Name. Index-based paths are also fragile when children get reordered, so names are the better key.

An ancestor that isn't an IConcept would contribute an empty segment. That is worth checking. I also need to look at whether other callers of GetPath depended on the old property-path format. The test should add a Folder "Plots" holding a Plot "TensionPlot". It should check that after the round trip Find<Plot>("Plots/TensionPlot") has the title "Tension". The workspace now has two children, so Assert.Single has to go, and the first child is checked for HeavePlot instead.